The drag-and-drop code for bottom-tray decoration items is hard to read because its locals have meaningless names such as `num`, `num2`, `num4`, `flag`, `b` and `b2`. One local is even called `gameObject`, which hides the component's own `gameObject` property. Anyone tuning the drag feel or fixing a placement bug first has to work out what each value means. I want these locals to have names that say what they hold, so the placement and follow-the-finger logic reads clearly. Behaviour must stay exactly the same: same motion, same scaling, same placement.

The class does two things with a touch. On release, it raycasts against the `decoObj` layer and, on a hit, instantiates `decoPrefab` under the hit collider's transform, copying this item's position and rotation. Every frame, it moves the item toward a target point, slerps its rotation and lerps its scale. While the item is being dragged, it also tracks how the item's position changes from frame to frame. When there is no touch, the item eases back to `orgPos`, `orgRot` and `orgScale`.

None of this logic is wrong. The problem is the names. `num2` is the per-frame interpolation factor, `Time.deltaTime * 30f`, and it drives every Lerp and Slerp while a touch is active. `b` and `b2` are the points the item is pulled toward. `num4` is the position change along one axis since the last frame, z when `TrayParallel` is on and x otherwise, and it is stored into `lastDiff`. `flag` is true when that change turns positive after `lastDiff` was negative (z axis) or turns negative after `lastDiff` was positive (x axis), meaning the drag has reversed. `num` holds `TrayItemDownScale`. In the release path, the local `gameObject` shadows `MonoBehaviour.gameObject`, so any later line in that block that meant the component's own object would quietly get the new instance.

I am choosing a straight rename and nothing more: `lerpT`, `aimPos`, `diff`, `turnedBack`, `downScale` and `deco`. I could go further, for example by pulling the target-point calculation into a helper or turning the `30f` and `12.5f` factors into fields. But that changes structure, and a change that is purely about readability is easier to review if every line keeps the same meaning. `downScale` and `turnedBack` may be read further down in `Update`. I still need to check that, and if either turns out to be unused, removing it is a separate decision.

Reusing the name `aimPos` in both branches is fine in C#. The two declarations sit in sibling blocks, one in the `if` and one in the `else`, and neither one encloses the other. I do need to make sure no `aimPos` exists in an enclosing scope, because that would be a compile error. The same check applies to `diff`, `deco` and `lerpT`: each must not clash with a field or outer local of the same name. A field named `diff`, for example, would silently be shadowed rather than reported, which is the same trap as the `gameObject` local.

`num2` is also used outside the touch branch. The fallback path that eases the scale back to `orgScale` uses it, even though the position and rotation beside it use `Time.deltaTime * 12.5f`. That use must become `lerpT` as well, or the file won't compile. I'll keep that mix of factors exactly as it is, since changing it would alter how fast the scale recovers compared with position and rotation. I also need to catch every later read of `flag`, `num4` and `num` in the rest of the method.

There is no logic to unit-test here. What needs confirming is that the project compiles and that behaviour is unchanged. In play mode, I'll check that dragging an item with `TrayParallel` both on and off follows the finger with the same feel. Releasing over a `decoObj` collider should still parent a new deco at the item's pose and end the long press. Letting go elsewhere should still ease the item back to its original position, rotation and scale.